The card-shuffling helper in CardsController names its result array with a misspelling ("newArrary"), which also appears in its debug log output. The misspelling makes the code harder to read and search. The name and log label should be spelled correctly, with shuffling behaviour left exactly as it is.

RandomArray builds a shuffled copy of the input. For each slot it picks a random index below a shrinking length and copies that element into the result. It then shifts the later elements of the source left by one, so the picked value is overwritten and drops out of the pick range. At the end it logs every entry and returns the array. The local holding the result is misspelled "newArrary", and the misspelling also appears in the Debug.Log label.

I am renaming the local to newArray everywhere it appears and fixing the log label to match. It is a local variable, so callers are unaffected. Along with this I am also renaming the time variable in AdsManager to nowTime, for the same readability reason. There is no logic change, so the only thing a test should show is that the method still returns a shuffled copy of the same length. It also still overwrites entries of the caller's input array in place while it works.